In the scenery filter, the renderer-keeping logic uses local names that do not say what they test: `layerClear`, `surfacePayload` and `floor`. Anyone reading the three-way keep test has to work out their meaning. I want names that match the comment and the checks, with the behaviour left exactly the same.

The loop in FacilityScenery does three tests on each renderer. The first checks whether its layer bit is in the world mask or is layer 0, using `LayerIndex.world.mask | 1`. The second sets a flag if any shared material's lower-cased shader name contains "terrain", "environment/" or "speedtree", or starts with "nature/" or "hopoo games/deferred/". The third is `atmosphere`. The renderer is skipped unless at least one of them is true. The comment above calls these "a world layer, a scenery-style shader, or atmosphere". The variables are named `layerClear`, `surfacePayload` and `floor`, and those names suggest something else. `floor` especially reads like a geometry check, not a keep decision.

I'm renaming them to `worldLayer`, `sceneryShader` and `kept` so they line up with the comment. This is a pure rename. The expressions, the `|=` accumulation and the `continue` on failure all stay the same. The variables look local to this loop, but I should still check that nothing later in the method refers to the old names. Existing tests should pass unchanged. If anything, a test should pin down that a renderer with only a matching shader, only a world layer, or only atmosphere is still kept.